The DesignerControler code is being reorganized: the picture manager is reworked and type persistence changes. Several files, this one included, import namespaces that nothing in them uses anymore. The stale imports should go so the using lists show real dependencies and any name ambiguities stay visible.

This file imports the Group, Lib, LogicLayer.Contract.PictureDesign, DesignerModel.Connectors and DesignerControler.Commands.Type namespaces. As far as I can tell, nothing in the file uses a type from any of them. They are probably left over from code that has since moved, much like the stale imports I'm dropping in the persistence files in the same pass. I want to delete just those five lines and keep the rest: the DM and BB aliases, DesignerModel.Group, and the Layer, Symbol, PictureElement and Interfaces namespaces. Some of those probably still resolve real types.

Other files need aliases such as ISymbol, InstancePortal or Portal because two imported namespaces define the same name. So my check here is the build. If removing a namespace leaves any identifier unresolved or ambiguous, I keep that using or add an alias. Behaviour should not change. A clean compile, with the existing designer tests still passing, is what a test should confirm.